The schema check in Near Native imaging still refers to the old MigrationStatus member names, which the schema manager has since renamed. Bring it in line so it compiles, and keep each status producing the same validation message it gives today.

Right now the check gets the status from GetNearNativeSchemaManager(ImagingConnector).GetMigrationStatus() and switches over it. Ready leaves the message empty. RequiresInitialization, RequiresMigration and RequiresUpdate each set their own text, and anything else falls through to the throw. The library's enums are being renamed across the board: the session states, the output formats and the PowerPoint types all get new names. So MigrationStatus now uses UpToDate, CreateRequired, MigrationRequired and ProgramUpdateRequired. A case that names a member which no longer exists won't compile.

I'll map each old name to its new one in place and leave the message strings alone. I'll also update the comment so it says UpToDate is the only status with no message. I'm not adding a default case, because unlisted or future values should still end up in the throw. A test should check that UpToDate passes, that each of the other three statuses gives its exact message, and that an unknown value still throws.